The market profile source file carries using directives for namespaces it no longer draws on: market statistics, menu enabling, the UI elements and toggle elements, configuration, and the multiple value editor. These should be dropped. That keeps the file's real dependencies clear and stops it from implying couplings that do not exist.

The file in the DalleZo.Avalanche.MarketProfile namespace imports DalleZo.Avalanche.MarketStatistics, MenuEnabler, UIElements, UIElements.ToggleElements, DalleZo.Utility.Configuration and DalleZo.Windows.Forms.MultipleValueEditor. As far as I can tell nothing in the file uses them. It keeps KitSupport, PlugIn, Toolbars, AvalancheResources, TimeSeriesSuite, the Serialization and Undo utilities, and LorleZo. Tidying the imports is cleaner than leaving them in place, and it makes any later reference-pruning easier to judge.

The risk is a type I believe is unused but that actually resolves through one of these namespaces, for example an extension method, a helper type or an attribute. A build is the real check: if the project compiles with no new unresolved names, the removal is sound. I also need to confirm that no remaining directive leaves a name ambiguous. No behaviour changes, so no new test is needed beyond a clean compile and the existing suite still passing.